When I type in the From Location or To Location box and nothing matches, the lookup grid still pops up as an empty box. A blank search or a database error does the same. That empty grid covers the form and looks broken. The grid should appear only when it actually has rows to pick from.

Right now the KeyUp handlers set dgvFromLocation.Visible and dgvToLocation.Visible to true, then assign DataSource from PopulateFromLocationDataGridView or PopulateToLocationDataGridView. The comment states plainly that a null result leaves an empty grid on show. A blank term or an SQL error gives that null. A search with no matches probably ends the same way, as zero rows. Nothing ever hides the grid again when binding yields no rows, so the empty list stays over the form.

The simplest fix is to set Visible from Rows.Count > 0 right after binding. I could drop the earlier Visible = true, but I'm keeping it. Binding while visible matters because of the selection quirk around DataBindingComplete and row 0, and I don't want to disturb that. The same pattern exists on many other lookup grids, including location, bill-to, material, district, driver, pump and vehicle-owner grids, so each one needs the same line for consistent behaviour, and the stale comment gets updated. A test should type a term with no matches and check that the grid is hidden. It should also check that a matching term shows the grid with row 0 selected.